The acoustic/digital tone-level conversion code in the Tatra instrument layer is cluttered with casts that do nothing. Values that are already integers are cast to int again before they are passed on, both for the single-tone frequency lookup and for the tone-sequence conversions, in both directions. The same pattern shows up in nearby instrument code. These casts make the code look as though a type conversion is happening when none is, and they trigger redundant-cast warnings. Please remove them so the code reads honestly. The computed levels must stay exactly the same.

In the path from digital to acoustic and in the path from acoustic to digital, the code reads toneSequenceType from the selected calibrated table with an explicit (int) on the GetParamValue result, so it is already an int. It then casts it to int again when it passes it to ConvertToneSequenceLevelFromDigitalToAcoustic or ConvertToneSequenceLevelFromAcousticToDigital. toneSequenceCount gets the same treatment, both in the Tst1 Pmem10710_TstToneFreq lookup and in the sequence calls. The second cast is pure noise. It suggests the variable is some wider type, which is misleading to anyone reasoning about truncation here.

The only real risk in dropping these casts is a type I have not confirmed. toneSequenceType is clearly int from its declaration. I still need to check that toneSequenceCount is declared as an int too, probably read the same way with an (int) on the GetParamValue result. If it turned out to be a double or float, removing the cast would either fail to compile against an int parameter or quietly select a different overload of GetParamValue. So I confirm the declaration first rather than assume it. If both are int, overload resolution and the values passed stay the same, and the single-tone and sequence branches behave as before. That includes the case the comments describe, where a count of zero or less gives an empty tone list and throws ToneSequenceMapDataNotFoundException.

I prefer deleting the casts to something like changing the parameter types or adding helper variables, because the types are already right. Only the noise needs to go. The same cleanup belongs in the related spots that use this pattern. These are the channel loop that reads RcSlopeNoiseReduction, ReceiverVolume, Gain, TKLowPart and TcCompression1a with an int loop index, and the Par103_Tesla_Crossovers lookups on actualChannelNumber. In the channel loop, (float)20 can also become a plain 20, as long as the Set overload taking a float is still the one chosen. That needs a quick look at the available Set overloads.

A test should pin down that behaviour is unchanged. For a fixed firmware definition, the single-tone case (type 1) and a multi-tone sequence should give identical converted levels in both directions. A zero count should still throw. The build should also come out free of the redundant-cast warnings these lines produced.